The shared notification enum has no values for several project and schematic events. Nothing can signal a schematic refresh, a change to schematic options, macros or sheet templates, a request to re-save a project's models, a project opening or closing, the active project closing, or a saved symbol. The reload-reason flags also cannot say that persistent data or sheet templates triggered a reload. Subscribers need to tell these cases apart and react to each.

The action enum that ends with ToolChainContextUpdated, CompCatalgContextChanged and SYMBOL_RENAMED is what listeners switch on. It has no member for schematic refreshes, option, macro or sheet-template changes, model re-saves, project open or close, the active project closing, or a symbol save. I add these at the end of the list so existing members keep their implicit numeric values. That matters if any of them are persisted or compared as integers, and I still need to check whether they are. Naming is mixed because some names follow the SYMBOL_RENAMED style and others the kAction style. I keep the names the callers will use rather than normalizing them.

The flags enum uses single bits up to CUSTOMIZER_CHANGED at 1 << 5. The next free bits are 1 << 6 and 1 << 7, so the two new reasons get those and stay combinable with the others. The code that raises and handles these events also has to change. A test should assert that every flag value is a distinct power of two, and that the action values that already exist keep their current numbers.